When a calendar button content object is copied, the copy does not keep the original's button type. It ends up with the date but not the type, so copied calendar buttons can render or behave as the wrong kind of button. The copy should carry the button type across as well.

The copy code builds a new calenderButtonContent1 with Text set in its initializer. It then calls SetButtonType with the source's ButtonType before calling SetDate. The existing comment already states the problem: SetButtonType does nothing while Date is still MinValue. On a freshly created object the date has not been set yet, so the type call is silently dropped and only the date ends up on the copy. The remaining properties, IsFromCurrentView and IsEnabled, are then assigned directly.

The simplest fix is to swap the order: set the date first, then the type, so the guard inside SetButtonType sees a real date. I'll rewrite the comment to explain the ordering instead of describing the bug. I could loosen the MinValue guard in SetButtonType instead, but that guard probably exists for other callers, so I'll leave it alone.

One edge case remains. If the source's own Date is MinValue, the type still won't copy, but the source couldn't have held a type in that state either.

A test should copy a content object that has a non-MinValue date and a non-default ButtonType, then assert that the copy's ButtonType and Date both match the source.